In the Bevel code, the loop that links each face's half-edges (setting next, previous and global indices) uses a temporary called `tmp`, which says nothing about what it holds. Rename it so the loop is easier to read and maintain, without changing behaviour.

Inside the loop over the n half-edges of a face starting at offset, the code copies globalEdgeHalfs[cur] into a local, sets NextIndex to offset + (i + 1) % n, PrevIndex to offset + (i + n - 1) % n and GlobalIndex to cur, then writes the local back. The copy and write-back suggest the element is a value type, probably a struct, so the local is a working copy and not a reference. Calling it `tmp` hides that it is the half-edge being wired up. Naming it `edgeHalf` makes the intent plain and matches the collection's name.

I keep the read-modify-write shape rather than assigning fields through the indexer. If the element is a struct, that form would not compile or would change only a copy. The index arithmetic, the wrap-around at the ends of the face and the write-back all stay as they are. Nothing else references the local, so no other code needs to change. Any existing test of half-edge connectivity, such as next/prev cycling within a face, should pass unchanged.